The window tests and the data tests each keep their own private copy of one helper. It writes CSV text to a temporary file and opens that file through MeasuredDataFactory2, the same way the main window does. The two copies are identical. If the loading path changes, someone has to remember to update both. The wanted outcome is a single shared way for the tests to open CSV content. Both test classes should use it, so the tests exercise one loading path, the duplication goes away, and future test classes can reuse it.

Right now WindowTests and DataTests each define a private static `open(string content)`. It calls `new MeasuredDataFactory2().fromFile(Support.TempFile(content))`. Both copies are the same, and both already depend on the shared `Support` helper class for temporary files. The duplication is the whole problem. Each class can drift on its own, and nothing signals that the tests are meant to open data exactly as the main window does.

Support is already where shared test plumbing lives: TempFile, and the `All` walker over controls. So I'm adding a public static `OpenCsv` there, next to `TempFile`, with a doc comment saying it opens CSV data as the main window does. I could keep a private `open` in each class that delegates to Support, or bring in a base test class. Either one keeps a layer that adds nothing. Calling `Support.OpenCsv` directly at each site is clearer and matches how the tests already call `Support.TempFile`. The return type is written as `GraphLib.MeasuredData`. That is probably because Support doesn't import that namespace. I'll check the usings rather than assume.

After that, every call site switches over: the FGP, FGdBP, FAB and headerless opens in DataTests; the invalid-value check that expects a FormatException; the save round-trip; the zero-gain case; and in WindowTests the graph-drawing, display-setting, title-cutting and auto-range tests. Then both private helpers go. One detail matters: `Assert.Throws` in the invalid-value test must still see the FormatException raised by the factory. Since `OpenCsv` is a direct pass-through with no catching or wrapping, the message "This file contains invalid value at line 3" is still checked unchanged.

No new test is needed. This is a refactor, and the existing tests pin the behaviour. They already cover display-setting detection for each header layout, headerless data, line-numbered errors, and round-trip saves. Those should pass the same way once they use the shared helper. Any difference would mean the helper isn't equivalent to what it replaces.